Across the enemy and boss collision scripts, the player's controlGun is fetched with the old non-generic GetComponent(typeof(controlGun)) plus an explicit cast. This is verbose and inconsistent with modern Unity style. These lookups should use the typed form everywhere, with no change to gameplay.

In enemyDinoCollision's collision handler, a hit from the "player" tag calls restime() on the player's controlGun. A kill (health below zero) from anything other than a player ram calls timekillcount() and increments controlGun.combo. Each call wraps GetComponent(typeof(controlGun)) in a cast to controlGun. The generic GetComponent<controlGun>() returns the same component already typed, so the cast goes away and the call reads more clearly. I'm switching to that form and leaving the tag checks, the health condition and the combo increment exactly as they are.

I'm not caching the component or the FindWithTag result. That would change when and how often the lookup happens, which is a separate concern. The same pattern appears in many other collision scripts, such as enemy2Collision, bulletRay2 and BossKrakanCollision, so I'm updating them all together. A test should confirm that a player hit still resets time and that non-ram kills still bump combo and the kill timer.